When the game boots into a race with the AdManager state, the Ads_Tracks asset bundle is not loaded, so the trackside ad slot on Kitzbuehel never gets its ad group and shows no banner. The boot should load that bundle and log it, and the race's ad slot should be enabled and show the texture of its ad group, as on the device.

What the test needs is a boot through RacePlay.BootAndPlay with the "ads-slot.txt" script, opening the AdManager state after boot the way --state AdManager does. After that, the "AdBanner" object's AdSlot should be enabled. The enabled flag comes from Ads/Tracks/Kitzbuehel.ad.xml inside the Ads_Tracks bundle. The slot's AdGroup should point at banner 4711 from Ads/WorldCup/banners.xml, and its renderer's material should carry the group's "Banner" texture. Today the boot probably never loads that bundle, so none of this data reaches the slot. StateInitLoad needs to load Ads_Tracks and log "StateInitLoad: bundle Ads_Tracks loaded", and AdManager and AdSlot need to resolve the track's ad file and the group's banner and texture from it.

I want the test to pin down four things: the STATE log line, the slot being enabled, the BannerId, and the texture name. The texture check keeps the slot from passing while it still shows a default material. The log handler has to be detached in a finally block so later tests don't collect stray lines. The frame callback only opens AdManager if it doesn't exist yet, so it isn't opened twice.